The session fields on Form1 have misleading names. `username` holds the employee's numeric code, and `username2` holds the login name. This causes confusion wherever the session is read, for example in cashier receipts, permission checks and SQL lookups. The fields should be renamed so the name field and the code field are clearly distinguished.

Today Form1 keeps two static session fields. `username2` is the string login name, which ends up in the window title and on the receipt's cashier line. `username` is an int holding `employee_cod` from login_program. Code such as `Form1.username == 1`, used as an admin check, or `employee_cod = Form1.username` reads as if it compared a name, which invites mistakes. I'll rename the string to `username` and the int to `user_code`. Renaming rather than adding new fields keeps one source of truth and avoids leaving stale aliases behind.

The risk is that the name `username` already exists. Any site I miss that used `username` as an int will now see a string. Some will fail to compile, such as `== 1`, `Assert.Equal(1, …)` or parameter lists that expect a number. But `ToString()` concatenations and `AddWithValue("@user", …)` would still compile with the wrong value. So I'll go through every reference by hand: the login form, shift forms, sales and posting forms, and the tests. The tests should pin down that after login `username` equals "admin" and `user_code` equals 1, and that the title reads "DorbeRio - cashier".